The view models use throwaway names that make the code hard to read. In the favorites view model, the temporary list used to re-sort favorites is called z. The list built for the top favorites is l, and its limit is called number. The selection-changed command handler takes a parameter named sender even though it receives the event arguments. Sibling view models have similar names such as _thist, page2, cat and bc, plus a misspelled internetConectionProfile. These should all get descriptive names so the code says what it means. Behavior must not change.

In the favorites view model, adding a favorite copies Favorites into a HistoryItems container named z, adds the new item, sorts and reverses it, then clears and refills Favorites. GetTopFavorites copies items into a list l until count equals number, which is 20. It then sets TopFavorites, and sets MoreFavorites to true only if Favorites.Count exceeds count. ExecuteSelectionChangedCommand casts its sender parameter to SelectionChangedEventArgs. Nothing here is broken. The problem is that z, l, number and sender do not say what they hold. For sender it is worse, because the name suggests the event source and not the event arguments.

I am choosing names that state the role. The sort buffer becomes sorted, the list becomes topFavorites, and the limit becomes maxTopFavorites. That matches maxLimit, which the top-history code in a sibling file already uses. The handler parameter becomes args. I keep the local e for the cast result, since that is the usual name for event arguments and renaming it gains nothing. I considered turning the 20 into a class-level constant. I am leaving it as a local so the change stays a pure rename. The comment in GetTopFavorites mentions l by name, so it must be updated or it will refer to nothing. The other comments describe behavior and stay valid.

The same cleanup applies next door. _thist in the top-history builder becomes topHistory. The ExamplesPageWrapper constructor parameters become category and breadcrumbTrail, matching the properties they set. page2 becomes favoritesPage. The misspelled internetConectionProfile is corrected. ExamplesPageWrapper's parameters are public, so any caller using named arguments with cat: or bc: would stop compiling. That still needs a project-wide look. All the other renames are locals or a private method's parameter. No test should need changes. Existing checks should still show at most 20 top favorites, MoreFavorites set only past that, and unchanged sort order.